The dialog with Yes, No, Buy and Cancel buttons still refers to the button state as an enum nested inside cMbUIControlButton. The rest of the UI code is moving to a single shared eBtnState. The dialog should compile against that shared type and keep reporting each button press exactly as it does now.

Once the dialog is initialised and its animation is not playing, the per-frame update sets m_YesPress, m_NoPress, m_BuyPress and m_CancelPress. Each flag is true only when that button's State equals Release. The only problem is how the enum is qualified. Sibling files in Samurai.App.Common are dropping cMbUIControlButton.eBtnState, App.UICommon.eBtnState and Samurai.UI.eBtnState in favour of a plain eBtnState, and one of them writes Samurai.eBtnState. So the type probably sits in the Samurai namespace and resolves here through the enclosing namespace. I could keep a nested alias on cMbUIControlButton, but that would leave two spellings for the same state. Using the bare name matches the other files and keeps one source of truth.

This file has no using for App.UICommon that could make the name ambiguous, but I still need to check that no other eBtnState is reachable from here. The early returns on IsInitialize and IsPlaying stay as they are, so the flags keep whatever values they held before. A test should check that each flag is true only on the frame its button reports Release, and false on other frames.